In the two-edge, two-face 3D modification command, picking edge A and then its face sometimes picks the wrong edge, limits the face pick to the wrong faces, or lets edge B be the same edge as A (or blocks a valid one). The stored edge index means "index in the solid" at one moment and "index on the face" at another, and several places read it at the wrong moment. Every step that needs the solid edge (face filtering, the same-edge check, face-local lookup) should always get the edge the user actually picked, for both A and B.

Today `m_EdgeIndexF` and `m_EdgeIndexG` each carry two meanings in turn. In step 0 (and step 2 for B) the field is set to `selected.Index`, which is the edge's index in the solid's `Edges`. Once `GetEdgeIndexOnFace` runs, the same field is overwritten with a face-local index. The comments already admit this. The case 0 note says the value is held "only until GetEdgeIndexOnFace replaces it". The case 1 note says that if the case 0 branch has already converted it, the call gets a face-local index. The single-parent path in case 0 probably does that conversion straight away, because an edge with one parent face needs no face pick.

Several readers assume the solid index but may receive the face-local one. Step 1 passes `m_EdgeIndexF` back into `GetEdgeIndexOnFace`. The face-pick filter looks up `m_BodyF.Edges[m_EdgeIndexF]` to find the faces next to edge A. The veto that stops edge B from being the same edge as A compares `selected.Index`, which is a solid index, against `m_EdgeIndexF`. The B side has the same problems in step 3 and in its own face filter through `m_BodyG.Edges[m_EdgeIndexG]`. Whenever the face-local number differs from the solid number, these read a different edge entirely, or one that is out of range.

I could try to make sure conversion only happens at the very end. But the face-local index and its reverse flag and trim curve are set inside the step handlers, and code further on probably depends on `m_EdgeIndexF`/`m_EdgeIndexG` holding the face-local value. Changing when the conversion happens would mean auditing all of those readers. The cleaner fix is to stop overloading the field. I'll add `m_SolidEdgeIndexF` and `m_SolidEdgeIndexG`, set them at the same time as the edge picks in steps 0 and 2, and never overwrite them. The existing fields keep their current role as the face-local result. I'll leave the assignment of `selected.Index` to `m_EdgeIndexF`/`m_EdgeIndexG` in steps 0 and 2 as it is, so nothing downstream sees a change before conversion.

Then every reader that needs the solid edge switches to the new fields. That covers the `GetEdgeIndexOnFace` calls in steps 1 and 3, the two `Edges[...]` lookups in the face filters, and the same-edge veto. The veto still reads as "not a Brep, or the same body and the same edge", because `&&` binds tighter than `||`. Only the index it compares against changes. I'll update the case 1 comment so it no longer describes the fragile behaviour.

Edge cases: A and B on the same body, where the veto has to use solid indices on both sides. An edge with a single parent face, where conversion happens early. And a face step running again after an earlier conversion, which now still finds the right solid edge. Anything else that reads `m_EdgeIndexF`/`m_EdgeIndexG` expecting a solid index still needs a look. I'm only changing the readers I can confirm need the solid value.

A test should pick edge A whose face-local index differs from its solid index. It should check that the face filter accepts only that edge's parent faces. It should check that picking the same edge as B on the same body is vetoed, while a different edge whose solid index equals A's face-local index is allowed. The same checks should run for the B side, and for the single-parent path.